The pawn-dragging script is hard to read because of cryptic local names such as `hf`, `tmp`, `vtemp44`, `vtemp46` and `hg`. It also stores the result of queueing the drager in a local that nothing ever reads. Anyone trying to follow the heading-smoothing logic or the fade effects has to decode these names first. Please rename these locals so they say what they hold, and drop the unused one. Drag movement, turning and fade effects must behave exactly as they do now. The same clean-up is being done across the other board and pawn scripts.

When a drag is queued, the script calls `pc.AddDrager(this.gameObject)` and stores the bool in `dAdd`. The very next step asks `pc.hasRunningDrager()` instead of looking at that bool, and `dAdd` is never read anywhere. The comment already says queueing fails quietly when all five slots are full, so ignoring the result is the existing behaviour. The clearest fix is to call `AddDrager` as a plain statement. I could branch on its result instead, but that would change behaviour, and this is meant to be a pure readability pass.

The update loop is where the names hurt most. `hf` holds the target heading. It is the object's own forward when `facingObj` is set; otherwise it is the offset from `objTransform` to `thisTransform`. I'll call it `heading`. That matches the surrounding comments, which already talk about the pawn keeping or turning its heading. `tmp` holds a `Mathf.SmoothDamp` result, first for x and then reused for z, so `smoothed` fits both uses. `vtemp44` and `vtemp46` are copies of `objTransform.forward` with one component replaced before being written back. `forwardWithX` and `forwardWithZ` say exactly that. In both fade routines, `hg` holds the instantiated `ParticleSystem` that gets parented to the pawn, so `effect` is the obvious name.

I have to preserve the order and reads exactly. The z smoothing reads `objTransform.forward.z` after the x write has already been applied, so the two `SmoothDamp` calls are not independent. I'll keep them sequential, with the same `rotSpeed.x` and `rotSpeed.z` refs and the same `rotSmooth`. The `distMargin` check stays on the magnitude of the unflattened vector, before y is zeroed and the vector normalized, because I'm only swapping the name. Reusing one `smoothed` variable for both axes is fine, since each value is consumed before the next assignment. The new names also must not clash with anything in scope; I'll check the class fields for an existing `heading` or `effect`.

The related scripts get the same treatment. `pionekContainer.hasRunningDrager` loses its temporary and compares `CheckDragersQueueState()` directly. `board_field` gets names like `owner` and `firstSlot`. `fields_manager` and `pionki_manager` swap `fn`, `pito` and `cpc` for descriptive names. In `pionki_manager` the existing names are actively misleading: `closestDistance` holds a pawn index and `closestRadius` holds a distance. Those have to be swapped together carefully, so the raycast selection still compares and stores the right values. `CameraDirector` renames `targetFinder` to `bonusField`. None of these should alter control flow.

Since nothing should change at runtime, verification mainly means making sure the project compiles cleanly. A manual pass should then confirm that dragging a pawn still moves it along the animated transform and eases its facing toward the drag direction. The pawn should hold its heading while facing an object, and the fade-in and fade-out particle effects should still spawn parented to the pawn. If there is any automated coverage for drag queueing, it should pin down two things. A drag must start immediately when no drager is running. When one is already running, the drag should wait to be started later.